The BI log upload in this service no longer fits the log-push request helper, which now builds its request body as raw bytes instead of a string. This file has to compile and keep pushing BI batches to hmshimaintqrt, alongside the new operation-log upload.

UpBiLogs currently takes the result of PushLogRequest.GetPostData as a string and hands it to PushLogRequest.GetResponse together with the "/common/hmshimaintqrt" path and authStr. The push helper is being reworked so that it returns the body as a byte array. The new operation-log service already uses it that way, holding the result in a byte[] and passing it a service-id constant. So the string local here no longer matches. I only change the local's type to byte[]. The call arguments stay the same, and so does the rule that rows are deleted only after a successful upload. The `using SyreBex.Http` directive looks like it is no longer needed here, probably because PushLogRequest lives elsewhere now, so I drop it.

I still need to check that GetResponse takes byte[] in the reworked helper, and that no other caller still expects a string. A test should show that BI logs reach the server under hmshimaintqrt and that rows leave the local table only once the upload has succeeded.